When the left panels are expanded or collapsed, the background media items and device items do not switch between their collapsed and expanded appearance. Only their loaded state decides which look they show. The panel widths also do not follow the toggle. Toggling a panel should update its items and its width straight away.

Today IsCollapsed on BackgroundMediaControl is registered with a default of true and no change callback. The only place the collapsed or expanded border gets shown is the UserControlCollapsedBorder_Loaded and UserControlExpandedBorder_Loaded handlers. Once the control has loaded, setting IsCollapsed from the panel's state update changes the property and nothing else, so the visuals go stale. The cheapest fix is a static property-changed callback that calls both loaded handlers on the control with a null event args. That reuses the logic that already decides visibility from IsCollapsed and does not duplicate it. I still need to check that those handlers do not read the args. DeviceControl has the same gap and needs the same callback.

The panels change with it. The input panel sets its Width to NaN when collapsed and INPUT_PANEL_EXPANDED_WIDTH when expanded. The device list panel moves its width logic into a helper used both at startup and on toggle. Previously the collapsed hamburger width was set only at startup and never reset. A test should toggle each panel after load and check which border is visible and the resulting width.